Three small bugs in the print/export dialog. For non-album documents the computed start page is off by one. Clicking Next on the last tab can index past the end of the tab collection. After accepting, the explorer highlights the typed folder text rather than the folder actually picked in the browser. Each should behave correctly.

The start-page getter computes (startPage - 1) * FM.Doc.PagesPerUnit for non-album documents. For unit 1 that gives 0, but pages are clearly one-based, since the album branch adds 1. I'm adding 1 so unit 1 maps to page 1, and later units start at the first page of their block. In cmdNext_Click, mActivePage increments while it is less than TabPages.Count. On the last tab that lets it reach Count, and then TabPages[mActivePage] throws. Comparing against Count - 1 keeps the index in range.

On OK, NewTreeNode is set from txtFolderPath.Text. That text may be edited or out of sync, so I'm switching to folderBrowser.SelectedPath, though I should check it is always set when the user typed a path instead of browsing. I'll also check whether cmdPrev and UpdateNavButtons use matching bounds. Tests should cover:
- unit 1 and unit 2 start pages for a multi-page unit
- Next pressed repeatedly on the final tab
- NewTreeNode after picking a folder in the browser